Express pick-up in the food and drinks checkout lets people give a name but not a pick-up time, so the confirmation cannot say when the order will be ready. They should be able to choose a time, and the confirmation should show that chosen time.

Today the food and beverage step asks only for the order's name, an optional text message and, for delivery, the seat. The fragment is getting a list of times the theatre offers: around the showtime, or on the day when the order is food alone. The one nearest the showtime is marked first with a trailing check mark. I want an end-to-end test proving that a time I pick reaches the confirmation. The test signs out, orders tickets for G3 and G4, and adds bottled water. It then waits for a check mark, which shows the time list has loaded. From the dump it takes the text of the second list row, probably something other than the default, so that the pick must really change the time.

Next it taps that row, types Riley as the name, moves to the order summary and pays the total with a gift card. The confirmation should read "Pickup by Riley at" followed by the time. The edge case is formatting. The list and the confirmation may format the time with different separators, so the test swaps the plain space before AM/PM for a narrow no-break space, and I'll note that in a comment. I still need to check how the confirmation actually builds that text. I also need Regex, so System.Text.RegularExpressions has to be imported.